The PNG decoding code reads the image width and height from the IHDR header with a helper whose name says it reads chunk lengths. That misleads anyone reading the decoder. The helper should be named for what it really does, reading a 4-byte big-endian integer, so the code is easier to follow. Behavior stays the same.

The private helper ChunkLength combines four bytes at a position into an int, most significant byte first. The chunk loop uses it for what it is named for: to step to the next chunk (length plus 12) and to copy IDAT payloads into imageData. The same helper also reads width and height from the IHDR header at offsets 0 and 4. Those are not chunk lengths. The name is wrong for half its callers and hides that all of them do the same big-endian read.

I'm renaming it to ReadBigEndian instead of adding a second helper with the same body just for IHDR. One name that describes the operation fits every call site, and copying the body would add nothing. The body doesn't change, so the loop, the IDAT copy and the dimension reads behave exactly as before. The method is private, so only the call sites in this file need updating. An existing decode test on a known PNG should still pass unchanged. Any test that checks width and height is enough to pin this down.